When one scale in the scale list has an address that can't be resolved, such as a mistyped IP like 192.168.1.300, the ping pass throws and stops. The scales after it are never checked. That scale should just be marked offline, and the pass should carry on with the rest.

In the ping loop, each row's ipaddress goes straight into ping.Send, and then pingReply.Status is read. An address that doesn't resolve makes Send throw instead of returning a failed reply. The exception gets out of the loop, so no later rows are pinged. The bad row's connectedstate probably stays whatever it was, when it should read FALSE. I'll wrap just the Send call and catch PingException and SocketException, leaving pingReply null. The success check then needs a null guard. A null reply falls into the same failure branch as a non-success status, so the row is marked offline through the existing path and I don't need to write a separate offline update.

I'm catching only those two exception types, not Exception, so that real bugs still show up. A test should add a good scale and a bad-address scale and run Ping on its own thread. It should assert that nothing is thrown, that the bad scale reads FALSE and that the loopback scale reads TRUE.